Click-and-drag UI elements rely on a mouse-release registration that uses an old input phase and button pair. Other parts of the game now register controls as ButtonDown, ButtonUp or Button on MOUSE. A drag should end on mouse release, using the same vocabulary, so drags end reliably.

UIClickNDrag's OnSelect registers UnSelectOnMouseUp with Inputs under InputPhase.Last and ControllerButton.BUTTON_10, with 15 and 10 as the trailing arguments. It also starts SelectedUpdate through PuppetMaster under "selectedScrollUpdate". The unselect path unregisters the same phase, button and method, then clears that update. Elsewhere, controls such as the character's click, the genie and drill controls, and the unclick handler now use InputPhase.ButtonDown, ButtonUp or Button together with ControllerButton.MOUSE. This class is probably left on the old pair. Its comment says mouse-up on BUTTON_10 ends the drag, so the intent is a release, which is ButtonUp on MOUSE.

I change both the register and unregister calls together. Unregistering matches on phase, button and the delegate, and the delegate only compares equal by target and method. If I changed only one of the two calls, the handler would stay registered and fire again on later clicks. I keep the priority arguments. A test should check that releasing the mouse after a select runs UnSelect exactly once and clears selectedScrollUpdate, and that a second click afterwards does nothing. Other users of the old enum values still need a search.